The garage tests build their own copy of the garage level: part prefabs, parts manager, materials, circuit manager, a zone and three slots. The same level is built separately for the garage demo run. The two copies already differ in materials, part types and which prefabs exist, and any future change to the level must be made twice. The tests should run against the same garage level the demo uses, so they check the real setup rather than a private variant. The circuit and snake tests have the same duplication and should get the same treatment.

Right now `GarageTests` keeps instance state, a `parts` array and a `tutorial` flag. Its `Start` lazily makes Lamp, Battery and Transformer prefabs whose `MC_Part` data carries only a name. It registers `Garage_Level1`–`3` against its own `Build`, loads a scene, and calls `Host.Step()` only when `tutorial` is false. That `Build` makes a one-material parts manager, sets `canTutorial` from the flag, adds a tutorial controller when asked, and wires a zone with a cost of 100, the lock and unlock panels, price text, button colours and the HeartSlot0/Slot1 slots, plus a Slot2 outside the zone. `GarageScene` builds nearly the same level for the demo, but its parts have real types and "white" material, and it has both "red" and "blue" materials. So there are two sources of truth, and they have already drifted apart.

I'm making `GarageScene.Build` public and having it do only the registration: create the Battery and Lamp parts, then register the three levels against a `Level` method that closes over that array. `Run` calls `Build` itself. The test `Start` then becomes a static helper that calls `GarageScene.Build()`, loads `Garage_Level1` and steps once, and all the prefab and slot helpers, the `parts` and `tutorial` fields, and the TMPro and System usings go away. I could instead have moved the test's builder into a shared helper and pointed the demo at it. But the demo's version is the more realistic one, with typed parts, two materials and the zone-unlocked listener, so the tests should adopt it. The Transformer prefab disappears from the garage setup. I still need to check that no garage test relies on it, and that every test's material name ("blue") still resolves. "blue" does map to "Blue_Mat" in the shared level.

The tutorial case no longer fits a scene builder that knows nothing about tutorials. I'll set `pm.canTutorial = true` and attach an `MC_TutorialController` with a `TutPanel` after `Start` returns. This changes the order. Before, the tutorial run skipped the initial step. Now the level steps once before tutorial mode is switched on. The test's assertions are that `loadPath` is set and that `MC_SaveGame.Load()` returns null after quitting. I probably need to confirm that `MC_PartsManager` reads `canTutorial` at save or quit time and not only during its first update, or the test will pass or fail for the wrong reason.

The same consolidation applies to `CircuitTests` and `SnakeTests`. They should call their scene builders (`CircuitScene.Build`), with per-test values like the wan count applied after loading. The garage tests should go on asserting the current behaviours: save and load round-trips, zone lock state and price, and the tutorial run leaving no save behind. Those checks now run against the demo's level.